In the per-form check method TyohyoKobetuCheck, the local that holds the return-type filing category is named `kubun`. The method also takes a string parameter `kubun_`, so a reader can easily mix up the two while deciding which forms apply. The local should get a name that says it is the shinkoku (return-type) category. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In TyohyoKobetuCheck I fetch the return type with Table_KKIHON.GetShinkokuKubun(_dataManager) and store it in a local called `kubun`. The method signature already has `kubun_`, a string for the form's section. Right beside them sit `sinkokuKind` and `aoSiroKubun`, which are named after what they hold. The local `kubun` is the only vague one. In the KOA011–KOA013 and KOA029 cases, someone reading `kubun == ShinkokuKubunCD.確定申告書` could take it for a check on the section argument.

I'll rename the local to `shinkokuKubun` and update every place that reads it. Those are the declaration, the KOA011/KOA012/KOA013 return and the KOA029 return. I don't want to rename the parameter `kubun_`, because its name belongs to the signature and callers and could be a bigger change. It's better to keep this edit local. Nothing changes in what the method decides. The comparisons, the enum values and the other cases stay the same. This matches the other renames in this cleanup, such as `mb` to `wasModified` and `buf` to `nameParts`. I should still search the method for any other use of the old name before building. A build is the main check here. A test that calls TyohyoKobetuCheck for KOA011 and KOA029 under both 確定申告書 and 修正申告書 would confirm the results are unchanged.